In the reminder list that is ordered by time, the row context menu can act on the wrong reminder after a row has been taken out of the list. The remaining rows shift up, but the menu still seems to treat each row as belonging to the category of whatever used to sit at that position. Its options, such as which items are enabled, then follow the removed reminder's category, not the line now under the cursor. After any removal, every row's menu should reflect and act on the line that is actually shown there. A regression test should cover this.

In the editor control, `removeById` drops the matching lines from `data.listLines` with `RemoveAll`, then calls `invalidAllLine` and `setCtrData`. The control also keeps `m_listClassIds`, which probably holds one category id per row, indexed in step with `data.listLines`. The right-click path likely reads that list by row index to decide which menu items apply. `removeById` never touches `m_listClassIds`, so after a removal the two lists fall out of step. Row 0 then shows the next line but still carries the removed line's class id. That explains the wrong menu state.

The smallest fix is to filter `m_listClassIds` inside `removeById` in the same pass, keeping entry i only when `data.listLines[i].id` differs from the removed id. Order matters: the filter has to run before `RemoveAll`, while the indices still match. Rebuilding the class id list from the categories would also work. The comment notes that there is no cache and that the code works by skipping, so I would rather not add a rebuild path. Filtering by the same predicate also handles the case where several lines share the id, because every match is dropped from both lists. I should check whether other mutators of `data.listLines` have the same gap, but I am only fixing removal here.

For the test I want two categories whose lines sort one after the other. That means a line "a" in the fixture's default category, and a line "c" one hour later under a 家 tag. I show the form, call `removeById("a")`, right-click the first row, and assert that `menu.Items[1]` is enabled. The reversed-order test already shows that this item is enabled for a 家 row, so it pins the menu to "c"'s category rather than the stale one.

Simulating the right click takes several steps: move the cursor to the origin, set the XplatUIX11 `MouseState` field to the right button, invoke `ctr111_MouseDown`, restore the mouse state in a finally block, and fetch `contextMenuStrip1`. The existing reversed-order test already does all of this inline. I will pull it into a shared static helper so both tests use it, and close the menu at the end of the new test.